In the settings view's binding setup, the four tap recognizers for the location-accuracy grids are called tapGestureRecognizer1 through tapGestureRecognizer4. From the names alone you can't tell which recognizer belongs to which configuration (Default, High, Low, Custom). You have to match each number against its AnimationTap call. This makes the wiring between grids and configurations easy to get wrong when editing. The recognizers should be named after the configuration each one handles. Behaviour must stay exactly the same. This is part of a wider cleanup that gives vague local names across the views descriptive ones.

Right now CreateBindings binds SendCommand to BtnSend and then builds four TapGestureRecognizers. Each wraps a Command built from this.AnimationTap with one grid and one LocationServiceConfiguration value: GridDefaultConfiguration with Default, GridHighConfiguration with High, GridLowConfiguration with Low, GridCustomConfiguration with Custom. Each grid's GestureRecognizers is cleared and then gets its recognizer added. The comment explains why: each activation replaces the previous recognizers so a tap runs only once. The numbered names hide this one-to-one pairing, so a mismatched Add line would look just as plausible as a correct one.

I'll rename the locals to defaultTapGestureRecognizer, highTapGestureRecognizer, lowTapGestureRecognizer and customTapGestureRecognizer, matching the grid and enum member each one serves. I considered collapsing the four blocks into a loop or a helper over (grid, configuration) pairs. That would change the structure, and I want a pure rename that is trivial to review. The sibling renames in other views follow the same approach: homeView, value/unit, valueRow/descriptionRow, LstTrips_ItemSelected, animationPanelPenalties. Names change and code shape stays.

Nothing outside this method refers to these locals, so there is nothing else to update here. The Clear-then-Add order, the AnimationTap arguments and the base.CreateBindings return all stay exactly as they are. No new test is needed for a rename. If a view test exists, it should confirm that each grid ends up with exactly one recognizer and that its command triggers the matching configuration, even after CreateBindings runs more than once.